When the reader is set to read only the header and info records, reaching an info record does not produce an info record. Its data is read as raw bytes and skipped, and reading goes on. The info record should be parsed and returned so callers get it.

In the header-and-info-only mode (`_ReadHeaderAndInfoRecordsOnly`), the code calls `ReadPQZIPRAWdata(nSize)` for every record before it looks at the type. So an info record's bytes are used up as raw data. It then sets `bDoIteration = true` for the info case, which probably makes the outer loop go on to the next record. The caller never gets a parsed info record, which defeats the point of the mode. I will check the type first. For `PQZIPRecordType.Info` I will call `ReadInfoRecord(nSize)`, assign the result to `rec`, and set `bDoIteration` to false so it is handed back. Only other record types will still go through `ReadPQZIPRAWdata` and be skipped.

There is a second issue. `rec` lives across iterations of the `while` loop that increments `_RecordCount`. A record from an earlier pass could survive into a pass that assigns nothing. So I will reset `rec` to null at the top of each iteration.

A test should open a file in this mode and check three things. The info record comes back parsed with its fields. Non-info records are still skipped. No stale record is returned after a skipped one.